The item sales report data adapter in the MPBF.SQLCE namespace exposes the right public members: Fill, FillPage, GetRecordCount and the Filter property. But nothing ties them to the report adapter contract IdpItemSalesReportDataAdapter. Callers that want to work against that contract, for example to swap providers or mock the adapter in tests, cannot use this class through it. I want the adapter to satisfy that contract so it can be consumed through the interface. Its existing behaviour and public signatures should stay unchanged.

Today the adapter's Fill(dataSet, startDate, endDate), FillPage(dataSet, startDate, endDate, startRow, maxRows) and GetRecordCount(startDate, endDate) are plain Public Overridable members, and the Filter property is a plain Public property. They already do the work: Fill and FillPage call Initialize, get a connection through DefaultDS.GetReadWriteConnection, and return 0 at the end. GetRecordCount sets fill parameters and delegates to GetInternalRecordCount. What's missing is that VB requires an explicit Implements clause on each member. Matching names and signatures alone do not bind them to IdpItemSalesReportDataAdapter.

I'll attach Implements IdpItemSalesReportDataAdapter.<member> to each of these four members. I won't add separate private forwarding methods. The public names already match the contract, so binding them directly avoids duplication, and Fill, FillPage and GetRecordCount stay Overridable so subclasses still work. This follows the pattern the other report adapters are getting: transactions by date, invoice print, client export. I also have to make sure the class declaration carries the matching Implements IdpItemSalesReportDataAdapter line. That lives outside these members and needs a look. The interface's signatures must match exactly, including the DateTime parameter types and the String property, or the build will fail.

Behaviour should not change. A test should cast an adapter instance to IdpItemSalesReportDataAdapter and call Fill, FillPage and GetRecordCount through it with a date range. It should check the results match direct calls, and that setting Filter through the interface is what the Get accessor returns via filterCondition.